Today the transition-in-flight view reports Present, Inconclusive or Absent. Those words don't fit a step that is underway, and the sibling observation views are moving to a shared vocabulary. The view should report InFlight, Unobservable or None, so callers read consistent findings across views.

Right now CheckpointTransitionView adapts the observation. If Object4Queries.AnyTransitionInFlight holds, it returns TransitionInFlightFinding.Present. Otherwise it returns Inconclusive when ObservationIncomplete holds, and Absent for a complete read with nothing in flight. The other views (serving identity, machine trust admission, serving observation) are being renamed so that an unreadable state is Unobservable, or DivergentOrUnobservable for machine trust admission. Here "Present/Absent" also hides the meaning: the finding is about a transition being in flight. So the enum members become InFlight, Unobservable and None.

I'm keeping the precedence exactly as it is. A partial read that still shows a half-done step must say InFlight, not Unobservable, and the comment should use the new names. The TransitionInFlightFinding enum and every consumer or switch over it still need a look and an update. A test should pin all three outcomes: in flight on an incomplete read gives InFlight, incomplete with nothing in flight gives Unobservable, and complete and empty gives None.